The two View menu items, original size and bird's-eye view, each carry their own copy of the "open the window, or bring it to the front if it is already open" logic. The demo menu items already share one helper for exactly this behaviour. Both groups should open their windows the same way, so a fix or tweak to that behaviour lands in one place. Nothing should change for users: the menu check marks, the matching toolbar buttons and the image redraw must all still work, and other code that uses the view windows must still reach them.

Right now menuItemVOriginalSize_Click and menuItemVBev_Click check their menu item's Checked flag. If it is set, they call Activate on the stored form205 or form5 and return. Otherwise they build a new Form205org or Form5, set form1, show it, tick both the menu item and its toolbar button, and call display() when imf is not null. The demo handlers do the same thing through openDemo. That helper keeps the open form in item.Tag, activates it if the item is checked, and otherwise creates, tags, checks and shows it. So the two View handlers duplicate the helper's logic by hand, and the helper's name ties it to demos only.

I'll rename the helper to openForm and move it above the View section so both groups use it. I'll also rename its local variable, since "demo" no longer fits. Each View handler then passes a factory lambda that still assigns the form205 or form5 field, for example form205 = new Form205org { form1 = this }. That keeps the field filled for any other code that reads it. Storing the form only in Tag would break those callers, and I'd rather not track them all down now. After the helper returns, the handler ticks its toolbar button and redraws when imf is not null.

There is one small behaviour change. When the window is already open, the old code returned at once. The new code activates it, then sets the toolbar button's Checked to true again and calls display() again. The button should already be checked while the window is open, so that is a no-op. The extra display() just repaints the window, and I think that is harmless, maybe even useful. Folding the button and redraw into the helper would need extra parameters just for these two callers, so I'll leave them in the handlers.

Two edge cases need a look, not assumptions. The first is closing. Something has to clear the menu item's Checked, and probably the toolbar button, when Form205org or Form5 closes, or openForm would try to Activate a disposed form held in Tag. The demo forms must already handle this somehow. I need to confirm the two view forms clear Checked the same way. Now that Tag holds the form, anything that reads Tag or relies on form205 and form5 being set after close also needs checking. The second is the toolbar buttons. Their click handlers probably route to these menu handlers or toggle Checked themselves. I need to confirm they still behave the same when clicked while the window is open.

Nothing else in the file should need to change beyond the helper's call sites, which I rename throughout the demo section. Every demo handler keeps its factory lambda unchanged. I believe no other file calls openDemo, since it is private to this form, but a quick search before renaming is cheap.

For testing, I want to check several things. Opening each View window from the menu should show it, check both the menu item and the toolbar button, and draw the image if one is loaded. A second click should bring the same window to the front rather than open another. After closing the window, the check marks should clear and a fresh click should open a new instance. A demo or two should still open and reactivate as before. Finally, with no image loaded, opening a View window must not call display().